In the pupil-positioning code of EyeController, the local variables are called `error` and `errorv3`, although they hold the gaze direction and the pupil's local offset. The names mislead anyone reading or changing the code. They should describe what the values are, and behaviour must stay exactly the same.

When `hasEye` is true, the code builds a unit vector from `Mathf.Cos(angle)` and `Mathf.Sin(angle)`, scales it by `baseSize`, and sets z to -0.02. Both pupil parents get the negated `eyes.localEulerAngles` so the heading rotation cancels out. The scaled vector then becomes the `localPosition` of `centerLeft` and `centerRight`. The first vector is named `error` and the scaled one `errorv3`, which suggests a correction or difference. In fact one is a direction and the other is where the pupil sits relative to its parent. I'm renaming them to `direction` and `offset`, and that is the whole change.

I'm keeping the odd Vector2-to-Vector3 construction and the `normalized` call as they are, because this is purely a rename and the numbers must not change. The names are local to this block, so nothing else in the class needs updating. A test would only need to confirm that the pupil positions for a given angle and `baseSize` come out the same as before.